Report text in the USB PD validation checks shows raw enum identifiers when a test result is named or an error message mentions a message type, origin or power role. The common check for Source Capabilities Extended is one example, and the common procedure checks are others. These results and errors should show each value's declared display name, so that reports read consistently across all checks and match the naming used elsewhere in the tool.

In the Source Capabilities Extended common check, the ValidationResult is created from CommonValTypeEn.Common_Check_PD_11_Source_Capability_Extended_Message.ToString(). The error for a missing SPR_Source_PDP interpolates MsgType.SourceCapabilitiesExtended directly into the string. Both of these give the bare enum member name. The sibling procedure files build their strings the same way, through ToString, string.Format or interpolation of MsgType, OriginType, TesterPowerRole and CommonValTypeEn values. I want every one of these to go through the existing DeclaredName extension instead. The alternative is renaming enum members or adding per-call formatting, and that would break other code that compares or parses the names.

The work is mechanical, but it has to reach every formatted enum, including values that are implicit in format arguments. Files that lack the namespace for DeclaredName need the AppFrameWork using, as one procedure file already shows. I should check this file's usings. A test should assert that the validation result name and the SPR_Source_PDP error text contain the declared name and not the identifier. It should also cover a member that probably has no declared name, to confirm the fallback.